In the body-armour branch of the attribute tooltip code in AttributeNumberUpdate, the string that builds the life-regeneration line is held in a local named tipValueAdd2. The name says nothing about what it holds, while its neighbours, defendText and lifeLimitText, are named after their stat. This makes the tooltip assembly harder to read and easy to mix up when someone edits the defence, HP or regeneration lines. The variable should get a descriptive name in line with its siblings. The tooltip text and behaviour must not change at all.

Today the armour case declares three strings up front: defendText, lifeLimitText and tipValueAdd2. tipValueAdd2 first takes the formatted regeneration speed, lifeRevertSpeed.ToString("f1"). When GetStrengthenLifeRevertSpeed returns something that is neither empty nor "0", the code rebuilds tipValueAdd2 with string.Concat. The result is the value, then "  (", then baseLifeRevertSpeed, then the green "[54FF38FF]+" bonus segment, closed by "[-])". After that it goes into the UILabel under child 4 with the "AttributeIntroduces_LifeRegeneration" prefix. The only problem is the name. It looks like a generic tip-value slot when it really holds the life-regeneration text.

I am renaming it to lifeRevertText. That matches the LifeRevertSpeed property and the GetStrengthenLifeRevertSpeed getter, and it follows the stat-plus-Text pattern of defendText and lifeLimitText. A bigger cleanup is possible here, such as pulling the repeated "value (base + bonus)" concatenation into a helper. I am leaving that out and keeping this a pure rename, so the labels it feeds cannot change by accident.

Every use has to move together: the declaration, the first assignment from lifeRevertSpeedText, both the target and the first element inside the Concat, and the final label assignment. If any spot is missed, the code fails to compile. I need to check that no other local in this scope is already called lifeRevertText. Because the name is local, no other file depends on it. There is no new logic to test. If tooltip checks exist, they should pin down two cases: the plain formatted value when the bonus is empty or "0", and the value followed by the bracketed base-plus-green-bonus form otherwise. Both should come out exactly as before.